In ViewerSession, the `_hostFiles` array of host clipboard files is declared below the public properties that read it, so it is apart from the other private clipboard state. Readers have to hunt for it. The private fields should sit together so the clipboard state is easy to follow.

Right now `_hostFiles` is declared below `HostClipboardFiles` and `HostClipboardFileIndices`. `HostClipboardFiles` projects through `_shownHostFiles` into that array. The other private clipboard state, `_clipboardLane` and `_shownHostFiles`, sits in the field block above. Someone reading `_shownHostFiles`, whose summary talks about host list positions, has to scroll past the public surface to find the array those positions index into. I'm moving the declaration up, between `_clipboardLane` and `_shownHostFiles`, so the array sits directly above the list of indices into it.

This is purely a reordering. The type, the `[]` initializer and the accessibility all stay as they are, and field declaration order doesn't change behaviour here. `_hostFiles` has no dependent initializers, and the properties are computed on each read. No other file needs to change, and no new test is needed. The existing tests just need to keep passing.